When closing the rule editor with unsaved changes, a user can answer Yes to "Save the changes?". If that save fails, they are asked "The rule was not saved. Exit anyway?". Answering No should keep the editor open with the edits intact. Today it closes the editor and throws the edits away, which is the opposite of what the user asked for.

In editControl1_Closing, a failed save followed by a No to the exit question sets e.Action to SaveChangesAction.Discard. That is why the editor closes and the text is lost. The fix is to set SaveChangesAction.Cancel on that branch, the same action the top-level Cancel already uses to keep the editor open. I considered re-prompting or retrying the save, but Cancel is simpler and gives the user back the editor so they can fix the rule. The method's summary says No "discards", so it has to say that No keeps the editor open. The other outcomes stay as they are: Cancel keeps the editor open, No discards, and a successful save leaves e.Action unchanged.

The close test needs a save that really fails, so I insert invalid rule text ("['Units' = N: 2;") instead of a harmless "#". I press Ctrl+S once before closing so a failed save has already happened. Then I close with Cancel, close again with Yes, and finally close with No. After the Yes close, the editor must still be visible. This relies on the respond handler answering No to the exit question, which I still need to confirm. The validation errors contain "Error on line 1", and their number may vary, so I filter them out. The test then pins down the exact order of the prompts: two "Save the changes?", then "Exit anyway?", then one more "Save the changes?".